The report parameter item type used by the forms is being renamed from WeldanoItem to AmisysItem. This form still builds its report parameter lists with the old name, so it will not compile against the renamed type. Report viewers may also reject a list of the wrong element type. Every place in this form that builds parameters for the invoice and challan reports should use the new name. The parameter names, the values and what the reports show must stay exactly as they are. Other forms that build the same parameter lists need the same update.

This form has several print paths, and each one fills a report viewer's ParameterList with a List<WeldanoItem>. Each item is built as new WeldanoItem(name, 0, value, 0). The invoice paths send HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, State fixed as "Gujarat", StateCode fixed as "24", and ChargesGroup. DMFactor is read from the company INI under DBSalesGInvoiceList/MaxCounter1, with "20" as the default. The challan path reads DMFactor from ChallanList/MaxCounter1 instead. It sends HeaderVisible, FooterName, DMFactor, Header and strIds1. Each path then assigns the list and calls Show().

The need comes from the rename of the item type to AmisysItem. The definition probably lives in a shared library. The viewer's ParameterList is probably typed as a list of that item, so List<WeldanoItem> will either fail to resolve or fail to assign. Until the forms are updated the project does not build. Nothing about the reports themselves is wrong. This is purely about keeping the forms in step with the type name.

I could keep the old spelling working with a using alias that maps WeldanoItem to the new type, or with a thin subclass. I'd rather not. An alias hides the rename and leaves two names for one thing, which confuses whoever reads the code next. A subclass is worse. A List<subclass> is not a List<base>, so the ParameterList assignments would still fail. A straight rename at every construction site is mechanical and easy to review. I change only the type name. The argument order stays (name, 0, value, 0), and so do every parameter name and every value, including the hard-coded Gujarat/24 pair and the INI sections. Those values may deserve a separate look, but they are outside this change.

One detail in this file needs care. In one branch, PL is declared once and later reassigned with a fresh list for a second report. The reassignment must create a list of the same new element type as the declaration, or it will not compile. I also keep each list's contents identical between the paths that share a report, so the viewer gets the same parameters whichever branch runs.

Other forms change together with this one. The GInvoice forms and another Transaction form build the same lists. One of them also casts combo box items to the item type when matching a rate list id. That cast is the riskiest spot. If any code still adds items to a combo under the old type, or if the old type lingers as a separate class, the cast would fail at runtime rather than at compile time. Every place that fills those combos has to move to the new name in the same pass. I will search the whole solution for the old identifier, including designer files and any shared helpers that fill combos, until nothing refers to it.

For verification, a clean build is the first gate. Beyond that, a test should confirm that each print path still hands the viewer the same parameter names in the same order with the same values, since the report definitions bind by name. That covers the invoice paths, including the reassigned-list branch, and the challan path. A check on the rate list combo should confirm that an existing invoice still selects its saved rate list, which exercises the cast.